Each time the dotCover standalone runner opens a Welcome document window, it builds a new welcome screen view model, and that view model lives as long as the whole component. Closing the Welcome tab releases the window but not the view model. Reopening the screen many times in one session piles up view models and any subscriptions they hold until the application shuts down. Closing a Welcome window should release everything created for that window, so repeated open/close cycles do not leak.

Right now the method that shows the welcome screen builds a `WelcomeScreenVM` on `myLifetime`, the component lifetime. Only after that does it call `Lifetimes.Define(myLifetime)` to get a child lifetime for the document window. The frame's `Closed` event terminates that child lifetime. The existing comment says this outright: closing the frame ends only the window's lifetime, and the view model stays on the component lifetime. The view model takes a lifetime, probably to scope its subscriptions to `myHistoryManager` and similar sources. Those subscriptions outlive the window they serve, so each new welcome window adds one more view model that never goes away.

The fix is to define the child lifetime first and pass `lifetimeDefinition.Lifetime` to the view model as well as to `CreateDocumentWindow`. Then a single termination tears down the window and its view model together. I could define a second, separate lifetime just for the view model, but that adds nothing. The view model is useless once its window is gone, and a second definition would also need its own termination path. Sharing one lifetime keeps the close path to the single `Advise` call already in place. I also need to update the field comment on `myLifetime` and the comment near the close handling so they describe the new ownership.

One edge case: when the component lifetime ends, the child lifetime ends with it, so view models still go away at shutdown. I should check that nothing in `WelcomeScreenVM` or the executor callbacks keeps using the view model after its window closes. A test should open and close the welcome window and assert that the view model's lifetime has terminated, while the component lifetime stays alive.